When a new mail arrives, or the list refreshes for another reason, while the mail panel is open and a mail is selected, the selection does not reliably stay on that mail. The new mail appears first in the list, and the detail view and Delete button can end up tied to the wrong mail or to none at all. Delete could then act on a mail the user did not choose. After any refresh, the mail the user had open should stay selected and shown.

Both refresh paths handle selection the same way. The first reads the current mailId. The second reads the mailId only if that mail is not deleted. Each then calls ShowMailPanel and, once it returns, runs GetMailItem(mailId) and MailOnClick to restore the selection. The grid items, though, are only finished in the part that sets m_grid.repositionNow and shows m_MailObject. That part probably runs after ShowMailPanel returns, perhaps once items are built or loaded. So the lookup runs against rows that are stale or not yet rebuilt. It then either selects nothing or selects an item that is about to be reused for a different mail. When a new mail is inserted at the top, the rows shift, which is exactly the case the test covers.

Rather than trying to wait inside each caller, I will store the wanted id in m_selectId, set m_reselect, and do the lookup and MailOnClick at the end of the population step, when the items really exist. The flag is cleared before use so that later rebuilds do not reselect again. Hide also clears it, so a refresh still pending when the panel closes does not select anything when it reopens. A mailId of 0, meaning no selection or a deleted mail, simply finds nothing. The test should select mail 501 and push mail 502. It should then check that the detail text still describes 501 and that Delete sends c2gs_mail_op with mail_id 501.